Printed pod/seat sheets come out wrong in a few ways. The name column is sized as if the page started at the left edge, so names are cut shorter than the space allows. Printing again and again keeps creating fonts that are never released. The next free seat in a pod can be picked wrongly when players are not stored in seat order. All three should be fixed.

In the print-page handler, xpos_name is an absolute x position that includes the left margin, since it builds on xpos_seat. Yet name_width is worked out as e.MarginBounds.Width minus xpos_name. That mixes a width with a position, so the name column comes out one left margin narrower than it should, and FitName trims names too soon. Subtracting from e.MarginBounds.Right gives the true space up to the right margin. Both print entry points also replace printFont10 and printFont12Bold with new Font objects each time without disposing the old ones, which leaks GDI handles. I will dispose the existing fonts, checking for null first, before I create new ones.

The seat search steps through PodPlayers.playerList, and its count rises only on an exact match. That means it only works if the list is already in seat order, and nothing in this method makes sure of that. Calling PodPlayers.SortbyPodSeat() before the loop fixes it. I still need to check that this re-sort does not upset any caller that relies on the current list order. A test should give players stored out of seat order and check the returned seat. It should also check that a long name is cut at the right margin.